The comments around SaveCar point readers to "line 159" and "line 160". Those numbers no longer match where the code sits, so they send readers to the wrong place. The comments should describe the checks they mean in words that stay correct as the file changes.

The summary on SaveCar says that any exception, including a null CarId "on line 159", comes back as a system error result. Further down, in the branch that calls IsDuplicateCar, a comment says that a plate stored without a province "can pass line 160". SaveCar's summary already sits past line 169, so those line numbers cannot point where they claim. They probably go stale with every edit above them. I'll drop the number from the summary, since the null CarId case is clear without it. In the inner comment I'll say "the first check", because the point is that this second duplicate check treats a null province and an empty one as the same.

The behaviour stays as it is. That includes the DuplicateData versus DuplicateCar distinction the comment describes, so there is nothing for a test to pin down. Other files in the set are getting similar clarity cleanups, mostly variable renames, but this file only needs its comments reworded.